Two private helpers in the Droid data-parsing code have names that do not match what they do. One locates a newline, not a carriage return. The other reads any requested number of bytes, not a fixed 1024. Rename them so readers are not misled.

FindCR is documented as returning the length up to and including the first newline from IntOffset, or 9999999 when there is none. So its name points at the carriage return when the character it looks for is the newline. Read1024Byte allocates a buffer of IntRead bytes, so the count comes from the caller and is not fixed at 1024. Both names can lead a reader to misread the parsing logic. I am renaming them to FindNewLine and ReadBytes and leaving their parameters and bodies unchanged. That makes this a pure rename with no change in behavior.

The methods are private, so every call site should be in this same class. I still need to update each one and check that nothing else refers to the old names, for example through reflection or in comments. I am not touching the loop in FindNewLine or the 9999999 sentinel, since those are behavior questions outside this rename. No new test is needed. A build plus the existing parsing behavior should confirm that nothing changed.